The embedded-font subsetting in this class keeps its own private copy of the TrueType subsetting code. It reads tables, walks composite glyphs, rebuilds 'glyf' and 'loca', and writes the table directory and checksums. The shared font builder in C1.Util already does the same job, with more checks on truncated or malformed tables. The two copies drift apart, so fixes to the shared one do not reach this path. I want this class to produce its subset font through the shared builder. The output must stay the same: only the used glyphs plus their components, and the same set of extra tables copied.

Right now BuildSubset reads 'head', 'maxp', 'loca' and 'glyf' through a local ReadTable. It decodes the loca offsets, short or long depending on head byte 50. It then collects the glyphs in _glyphs.Keys, plus glyph 0 and the components of composite glyphs. It writes a padded new 'glyf' with a long 'loca', sets indexToLocFormat to 1 and clears checkSumAdjustment. Finally it assembles a sorted table directory, copying hhea, hmtx, cvt, fpgm, prep, OS/2, post, name and cmap when present, and patches the whole-file checksum into 'head'. The helpers U16, Put32 and CheckSum exist only for this.

The shared builder's GetFontData does the same work. It also rejects a 'head' shorter than 54 bytes or a 'maxp' shorter than 6, and it clamps loca offsets to the length of 'glyf'. The local code does none of that. A short or odd table would make it index past the array and throw, where the shared code returns null. Keeping two copies means every such fix has to be made twice, and this one has already fallen behind.

Calling the existing public entry point directly does not fit. It takes a subset flag and CodeRanges, and it maps characters to glyph indices itself. This class already holds glyph indices in _glyphs, not characters. The entry point also copies its own s_copiedTables list, whose contents may not match the list here. So I will split the shared routine. The existing entry point will decide whether to subset, turn code ranges into glyph indices through a small lazy enumerator, and then call an internal GetFontData(fss, glyphs, copiedTables). A null glyphs argument means keep everything. GetUsedGlyphs will take the glyph enumeration directly and push glyph 0 itself. On this side, BuildSubset becomes a single call that passes _fss, _glyphs.Keys and a static array with the same nine tags as before. That array keeps the copied tables exactly as they are today, whatever the builder's own default is. After that the local helpers and the System.IO import go away.

Several edge cases need care. Glyph 0 must stay kept. The shared GetUsedGlyphs pushes 0 onto its work stack, so that holds. Glyph indices at or above numGlyphs in _glyphs.Keys should probably still be skipped; I need to confirm the shared loop does that before relying on it. The Stack constructor copies the enumeration right away, so later changes to _glyphs cannot affect a build once GetUsedGlyphs has started. A null return still means the tables could not be read, and the caller of BuildSubset probably already handles that, but it is worth a look. The shared path probably still writes a long 'loca', sets the format flag and fixes the 'head' checksum adjustment. I need to check that it does, or viewers may reject the file.

The existing public entry point must keep its behaviour. Its full-font condition (subset off, null or full code range, or a font that cannot subset) now only chooses between a null and a non-null glyph set. GlyphsOf still skips characters whose glyph index is 0, as before.

Tests should cover four things. First, a subset built from a known glyph set keeps exactly those outlines, glyph 0 and all composite components, and empties every other glyph. Second, the directory lists the same tables as before, in ordinal tag order, with correct per-table checksums and a whole-file checksum of 0xB1B0AFBA. Third, a font with a truncated 'head' or 'maxp' returns null instead of throwing. Fourth, the code-range entry point gives output identical to its previous output.